Every cigarette always gets exactly four puffs before it runs out, and the number is written out in more than one place. Players should be able to change how many puffs a cigarette lasts, and every cigarette, however it is created, should respect that choice.

Right now cigPuffsLeft is set to the literal 4 in two spots: once when the SyroNor_Cigarette GameObject is first built, and again in the branch that rebuilds the model and ash cylinder, turns off shadow casting on the renderers, resets cigPuffStart to -1 and calls UpdateCigLength. Because the value is repeated, a player can't change it, and if only one copy is edited the two paths stop agreeing. I'll make both sites read the same setting, CigPuffs, so the count comes from a single place that is probably backed by a user preference.

CigPuffs itself is defined and registered elsewhere. That code, and any preference UI, still needs checking. A default of 4 keeps today's behaviour unchanged. UpdateCigLength probably turns puffs left into a visible length. I need to check it does not assume a maximum of 4, because it has to scale with the configured value. It must also handle a value of zero or less cleanly, or the setting should be clamped to at least one. A test should set CigPuffs to something other than 4 and check that both the fresh cigarette and a rebuilt one start with that count.